Dragging tiles onto the board has three faults. On 4:3 screens whose resolution is not one of the listed ones, the dragged tile sits above the pointer instead of below it, because the aspect check never matches. Dropping a hand tile onto a board line that is already full still goes ahead as if there were room, when the tile should stay in the hand and the line should not change. And after a failed attempt to replace a joker, the joker keeps the number and colour of the tile that was tried, which corrupts the board.

The vertical offset is chosen by comparing Camera.main.aspect, a float, with the literal 1.333333, which is a double. A float holding 4/3 widens to roughly 1.3333334, so exact equality never holds, and only the four hard-coded resolutions get the -100 offset. I'll compare in float with a small tolerance, Mathf.Abs(aspect - 1.333333f) < 0.001f. An exact equality on a float literal would be fragile for the same reason. Listing more resolutions would miss screens that are not on the list.

In the drop logic for a line, the code looks through the holders for a free place and breaks when it finds one. flag8 probably records whether that search succeeded. When it didn't, nothing stops the code, so the move carries on against a full line. The simplest fix is to return false right after the search when flag8 is false. That leaves the tile where it was, the same outcome as the other failure paths. I still need to check that returning there skips no cleanup that the later code does.

The joker swap sets isJoker to false and copies this.number and this.color onto the joker's TileScript, then tests whether the line is still valid. On failure only isJoker is put back, so the joker keeps the failed tile's number and colour. I'll store the joker's number and color in locals before overwriting them and restore all three on failure.

Tests should check three things. A drag onto a full pair line leaves that line's text unchanged and the hand count at 12. A drag that cannot take the joker's place leaves the tile in its hand slot and the joker's colour unchanged, and a valid tile can still be placed afterwards.